When an admin saves a report definition with times in 12-hour form, the times need to be stored as they are meant. "12:15 am" should be a quarter past midnight and "12:00 pm" should be noon. Both the report's execution time and its office-hours start time are affected. If they are stored wrong, reports run at the wrong hour.

The report admin test edits a report through the portal form for panel 6. It sets frequencyexecutiontime and starttime_officehours in 12-hour notation and saves with saveedit6. The hiddendelete value keeps the same queue. The 12 o'clock hour is where 12-hour parsing usually goes wrong. Adding 12 for any "pm" turns noon into 24. Keeping the hour as-is for "am" stores 12:15 am as 12:15 instead of 00:15. I'm probably going to look at how the save path on adminvg.aspx turns these strings into a time. If it does its own hour arithmetic, the am and pm cases for hour 12 need to be handled the other way around, or a culture-aware parse should be used.

The test should pin both edge cases in one assertion. It reads both columns back, converts them with Convert.ToDateTime, and formats them as HH:mm. The expected result is "00:15 12:00". It belongs before the remove_in_singlepanel cleanup so the report still exists. The earlier assertions on recipients and the queue stay unchanged. Ordinary times such as 1 pm are presumably handled already, but I should check that they still are.